Several geometry thresholds in the NoClipMod ground-probing and air-walk code borrow values from settings that mean something else entirely. For example, a jump protection duration is used as a wall-normal cutoff, and normal-Y minimums are used as distances and lift heights. As a result, tuning one of those settings, such as the jump protection time or an air-walk contact ray length, silently changes unrelated probe offsets, clearance radii and detection limits. I want each of these settings to affect only what its name says, and current in-game behaviour to stay exactly the same.

Right now this file computes several probe dimensions from named values whose meaning does not fit the use. In the obstacle search, `minimumForwardDistance` uses `AirWalkContactRayStartHeight` as a floor. The directional sphere cast rejects a hit when `directionalHit.normal.y > JumpProtectionDuration`, which compares a time against a normal component. `aheadDistance` takes `minimumAirWalkNormalY` as a length. The contact-offset clamp is capped by `AirWalkContactRayLength`. `highStartLift` in the vertical ground ray is floored by `minimumGroundDetectorNormalY`. The other files show the same pattern in many places, such as the probe start height, the upward alignment clamp, correction tolerances, clearance radii and damping parameters.

The cause is that a number happened to match, so a nearby named value was reused. That link means nothing. If someone lengthens the jump protection window, the wall-face filter starts treating flatter faces as walls. If someone raises the air-walk normal minimum, the ahead-sample distance for ledges moves. Nobody tuning those settings would expect either effect. I am choosing to inline the literal values at each site, not to introduce a new shared constant, because these uses have nothing in common with each other either. One new shared name would just recreate the coupling. Going by the matching replacements in the other files, the values are probably 0.045 for `AirWalkContactRayStartHeight`, 0.4 for `JumpProtectionDuration`, 0.32 for `minimumAirWalkNormalY`, 0.085 for `AirWalkContactRayLength` and 0.34 for `minimumGroundDetectorNormalY`. Before I substitute, I still need to confirm each declaration really holds that value. If any of them is a mutable or user-configurable field rather than a constant, then inlining freezes its current default at these sites, and I have to decide whether that is acceptable.

Everything has to stay consistent across files. The same substitutions are needed in the ground detector, the correction logic and the slope and clearance code. Comments that mention a constant name, like the "never less than" note on `stillGroundSurfaceTolerance`, need the literal too. Afterwards I want to search for any remaining uses of these five names outside their own meanings, and check that the genuine uses, such as the actual jump protection timer, are left alone.

The behaviour should not change at all. A test should run the probe and correction routines with fixed inputs and confirm the outputs match before and after. These include the forward-distance floor, the wall-normal rejection at exactly 0.4, the ahead distance, the contact offset and the high start lift. A second check should change the named settings and assert that these geometric results do not move.